The gas meter reference design measure control no longer builds against the current sensor library. The library has renamed the members of several enums the control relies on: the manual gas recognition states, the measurement IDs used for the file header, and the timebase, prefix and unit values. I want the control updated to the library's current names so the viewer compiles again. It must behave exactly as before: same unit and timebase choices written and read back, same measurement modes and intervals, and the same enabling of the "Force Manual Gas Recognition" button.

The control talks to the gas meter product in four places that use library enums. The click handler starts a manual gas recognition by setting ManualGasRecognitionRequest to ManualGasRecognitionState.Start. The button-update switch enables the button on Idle and disables it with "Gas Recognition running..." on Start or Running. The file header reads measure info through GasMeterRefDesignTypes.MeasureValues (MassFlowDevice, MassFlowUser, AccMassFlowDevice, AccMassFlowUser). The unit handling uses TimeBaseMinute and TimeBaseHour, PrefixNormal and PrefixNormalForLonger, Nliters and StandardLiter, plus TimeBaseStandard for the volume unit code. None of these names exist in the library any more, so each reference fails to compile.

This is a rename, so for every old name I need the new member that means the same thing. Idle becomes GasRecognitionIdle. Start, which the click handler writes, becomes GasRecognitionRequested. Running becomes GasRecognitionStarted. Requested and Started must stay in the same case so the button is blocked while a request is pending and while it runs. The header IDs move to ShdlcGasMeterRefDesignProdMeasureID. The two flow values map to FlowDevice and FlowUser, and the two accumulated values map to VolumeDevice and VolumeUser. The header labels already treat those as volumes, so the pairing fits.

For units, minute and hour become perMinute and perHour. The volume unit code's standard timebase becomes none, because a volume has no time base. PrefixNormal becomes one and PrefixNormalForLonger becomes kilo. Nliters becomes normLiter and StandardLiter becomes StandardLiterUserDefined. The important point is the m3 case: it reuses the standard liter unit and is told apart from ls only by its prefix. With the new names, ls is one plus StandardLiterUserDefined and m3 is kilo plus StandardLiterUserDefined. That keeps the distinction that UpdateControlsFromProduct depends on when it reads the settings back. Kilo on a liter gives cubic meters, which is consistent.

I could wrap the library values in a local mapping layer so future renames touch one place. That adds indirection for a control that already translates its own combobox enums, such as GasmeterUnitPrefixAndUnit and GasmeterUnitTimebase, into library types in exactly two methods. Replacing the names in place keeps the read and write paths visibly symmetric. Other controls in the viewer are being moved to the library's new names in the same way: SensorCable for the hardware type, Sdp600Series, and NoError for the app layer error. This matches them.

The explicit (uint) casts on the Test Mode and Gasmeter Mode interval assignments are redundant for integer literals. I'm dropping them. The values stay 1000/2000/120 and 2000/30000/86400. If the library changed the property types, the bare literals still convert, so this is neutral either way. The exception paths stay as they are: the "GUI not ready to operate with given …" branches and the default cases still throw for any combination the GUI does not offer.

A test should round-trip each combobox choice. Writing ln, ls or m3 with min or h and then reading it back through UpdateControlsFromProduct must select the same items. In particular, ls and m3 must not be confused. The volume unit code should carry timebase none. The button should be enabled for GasRecognitionIdle, disabled for both GasRecognitionRequested and GasRecognitionStarted, and clicking it should leave the product in GasRecognitionRequested. The header should still pick up device and user flow and volume info.